The main-window test fixture starts a background dialog answerer and never stops it. After the fixture is torn down, that answerer keeps closing modal dialogs. This interferes with later tests that open and answer their own dialogs, so it must stop when the fixture is disposed.

Today MainWindowFixture calls Ui.StartAnswering() in its constructor and throws away what it returns. Dispose disconnects the debugger interface and disposes the form and boards, but nothing stops the answering. Presumably that answering is a UI timer that keeps closing every modal form it finds, so it outlives the fixture. That was harmless while nothing else handled dialogs. The new "Scripts" collection changes this: its tests run one at a time after the parallel tests, and each uses its own DialogAnswerer, which picks specific answers and records each dialog's message (or title) in Shown. A stray answerer could close those dialogs first, with the wrong result, and they would never be recorded.

I will keep the Timer in a field (fAnswering) and dispose it in Dispose, after Disconnect and before Form.Dispose. Tracking the forms it touched is not needed, because the script tests bring their own answerer. Ui.StartAnswering probably returns void now, so it needs a look to make sure it returns the timer it starts. A test should check that, once the fixture is gone, only the answerer a script test installs answers its dialogs, and that Shown records every dialog in order.